The client ignores the server's updates about a disciple's level, experience, star count and stats. The handlers for these messages exist but do nothing, so the disciple's data on the client stays at whatever it was first loaded with. The disciple's level, experience, stars and stat values (for example power) should follow what the server sends, so that the client's view stays current.

Right now GameSocketHandler's UpdateChiSoDetu, DeTuLevelUp, UpdateExpDeTu and UpdateStarDeTu are empty, so incoming packets are dropped. The UiManager counterparts (UpdateInfoDetu, UpdateLevelDeTu, UpdateExpDeTu, UpdateStarDeTu) are empty as well. I'll have each handler cast obj to the packet type it carries and forward to the matching UiManager method. The UiManager side then applies the value to the disciple from GameManager.Instance.GetMaxHighestScoreDetu(), but only when that disciple exists and its id matches, so updates for other disciples are ignored. Stats get merged key by key into listChiSo rather than replacing the whole map. This follows the existing pattern of routing socket events through UiManager. It doesn't add lookup logic in the handler.

The tricky part is the field order, which is not the same across packets. In the PBIntLong level and star packets, Key is the level or star count and Value is the disciple id. In the PBLongLong exp packet, Key is the id and Value is the exp. I'll document each handler so the swap isn't "fixed" later by mistake. A test should send all four messages for one disciple and assert level, exp, star and a stat such as POWER, which catches any swapped argument.